After a crash, the recovery copy is restored over the current song silently, with no choice. Users want to be asked: restore the recovered song or throw it away. The toast row needs room for a second button beside the existing action, so both choices can be offered.

ToastView builds each toast row with a text label. When the row has a Toast, it adds a single action button (124 wide at Width - 156) if ActionLabel is set, and a close "×" button. The message is ellipsised to Width - 180 when a toast is present, or Width - 20 when none is. There is only one action slot, so the recovery offer cannot show both Restore and Discard. The Toast class is getting a nullable Second pair of label and callback. The view has to render it as another 124-wide button further left, at Width - 286. When Second is set, the text budget has to shrink to Width - 310 so the message does not run under that button.

The second button runs its callback and then dismisses the toast. Discard should not leave the offer sitting there, and this matches what Second's doc comment promises. I'm keeping Second as a separate property rather than turning ActionLabel into a list. That way the existing Toasts.Action callers stay untouched.

A test should pin down three things:
- the text width for each of the three cases (no toast, toast without Second, toast with Second)
- that the "second" child exists only when Second is set
- that clicking it runs the callback and dismisses the toast

I'd also check that toasts without an action label still lay out correctly.